The results calculation code is hard to follow because its variable names say the wrong thing. The running sum of impact results is called a quantity total. The per-unit impact stored in the API cache sits in a variable named `quantity`, next to an unused `impact` variable that holds a quantity. There are also leftover aliases, unused locals and a misspelled list name. Please tidy the naming so each name matches what it holds, and drop the dead locals. Calculated results, percentages and cached values must stay exactly the same, because users compare them against earlier exports.

In `UpdateResults`, each material's measure is picked by its `Unit`: volume for M3, area for M2, length, mass or piece count for the others, with imperial variants. That measure goes into `Quantity_2`. The code multiplies it by `ImpactPerUnit` and adds the product to `TotalQuantity`. So `TotalQuantity` is really the total of absolute results, and it is later the divisor for `PercentOfTotal`. Anyone reading `ResultAbsolute / TotalQuantity` would think a result is being divided by a quantity. I'll rename the accumulator to `TotalResult` and the per-item measure to plain `quantity`, since the `_2` suffix tells the reader nothing.

The loops have pass-through copies that only add noise. `impport` and `impPerUnit` copy `ImpactPerUnit`, and `resourceid` and `datalabel` copy `matresId` and `matresName`. `family` and `isComposite` are read and never used. The `errors` lists built from `Enumerable.Empty<string>().ToList()` in two places are never touched either. I'll use the original values directly and drop the unused ones. Dropping the reads of `item.Family` and `item.Composite` only matters if those getters have side effects. They are probably plain properties, but that is worth a quick look before I remove them.

The cache-storing method is the worst case. It sets `double quantity = matres.ResultByVolume`, which is the per-unit impact. It then declares `double impact = material.Quantity`, which is never used. The names are swapped and one of them is dead. The local `Quantity` variables and `igQuantity` that end up as the tuple's double in `dictApiCache` carry the same mislabel. That slot holds impact per unit, and the not-found and ignored branches put 0.0 into it. I'll rename these to `impactPerUnit`, `ImpactPerUnit` and `igImpactPerUnit`, and remove the unused `impact`. I also need to check the scopes. The capitalised `ImpactPerUnit` in the not-found branch sits in a sibling block to the found branch, and it differs in case from the enclosing `impactPerUnit`. The compiler should accept it, but I'll confirm it builds. I'll also fix the misspelled `resultistemslist`. In the assembly resolver, `strTmp` and `strFinalStr` become `requestedName` and `loadedName`.

I'm renaming rather than extracting the repeated unit switch into a helper, although the code invites that because the switch appears twice. A helper would change structure and make this cleanup harder to review. This pass should stay behaviour-neutral, and the duplication can be a separate change. The Excel import and export code gets the same light treatment: consistent index names, an unused row variable dropped, and redundant parentheses removed.

The edge cases to keep are the ones I must not disturb. The `TotalResult == 0` guard must still give every share 0 instead of dividing by zero. Rounding to one decimal must stay. Materials with status "IGNORED" must still be left out of the quintile dictionaries but kept in the results. The duplicate check on class, resource id and unit must still skip repeats. `quantity` keeps its value from the previous item when a unit falls to `default`. That happens today too, and this cleanup leaves it alone.

A test should pin the outputs rather than the names. For a fixed list of `MaterialInfo` covering several units, it should check `ResultAbsolute`, `ResultByVolume`, `IdData`, `DataLabel` and `PercentOfTotal`, including the case where every result is 0 and all percentages come out as 0. For the cache path, it should check that the stored tuple's double equals the result's `ResultByVolume` when an id is present, and 0.0 with a fresh id and label "none" when it is not. Duplicate API materials should produce only one cache entry.